The custom cursor's hotspot is computed from a DPI value that is first truncated to a whole number. A fractional DPI should feed the scaling directly. The file also imports the Outlook interop alias, which it probably no longer needs.

When the cursor is built, the code calls DPICursor.IconToCursor with a hotspot x of Math.Round(6 * (int)dpi / 96f) and a y of 0. The comment describes the intent: x grows from 6 px at 96 DPI, giving 9 at 144 and 12 at 192. The (int) cast throws away any fractional part of dpi before it is multiplied. If dpi is a float, that is a needless loss of precision. The division is already done in floating point and Math.Round already produces the final integer. Dropping the cast lets 6 * dpi / 96f carry the exact value, and the rounding still gives the same results at 96, 144 and 192.

I am also removing the Outlook using alias. It appears unused in this file, but I still need to confirm that nothing here refers to Outlook.

A test should check that the hotspot x is 6, 9 and 12 at 96, 144 and 192 DPI, with y staying 0. It should also check that a non-integer DPI rounds from its exact value.